The pick order screen's context menu cannot tell which documents a pick order's lines would post to. It therefore cannot offer only the relevant actions, such as creating a delivery or a goods issue for production. The menu should offer just the document types that the pick order's lines actually need.

Today PickOrder is a single sealed-off class declaration: a UDOBean implementing IPickOrder, holding requiredItems and pickedItems. The UI's context menu handler needs to know, per pick order, which output documents its required lines lead to. It should not have to re-derive that from U_DocType and U_BaseType in UI code. I want that logic on the pick order itself, exposed through a UI-facing interface so IPickOrder stays unchanged for other callers. The cleanest way is to make PickOrder partial and add the new interface and its implementation in a separate file, leaving this file's fields and UDOObject attribute untouched. PickReceipt gets the same partial treatment.

The mapping has edge cases. Lines with an empty U_ItemCode are skipped. U_DocType "15" is checked before the base type, each code appears once, and lines matching no rule contribute nothing. A test should pin down these rules, deduplication, and that ordering follows first occurrence.